The test helpers for setting up an admin user, auto-answering message boxes and finding controls by name are copied into several test classes. The copies drift and make each test file noisier. One shared definition should serve every test class that needs them.

Issue34StoreTests defines, among others, three private static helpers. Admin() builds a CurrentUserView, sets it as UserStatic.CurrentUser and returns it. Answer() starts a timer that closes open MessageFormBase dialogs, records each one's type and text, and answers Yes to a YesNoMessage and OK to anything else. Find<T> looks up a control by name. Issue39ResourceClassesTests holds identical copies of all three. The guarantee-operation test class has its own Find<T> copy. I'll make these three helpers internal in Issue34StoreTests, so the other classes can reach them with a using static import and drop their copies.

Wait stays private, because nothing else uses it. The guarantee class keeps its own admin setup and its Messages helper, since those are probably not the same as Admin and Answer. Its Find goes, because it matches the shared one. I need to check that no leftover local helper has the same name as an imported one. No new test is needed: the existing tests still compiling and passing is what shows the refactor worked.